Saving an object library does not work properly. "Save As" lets the user pick a file but writes nothing to it. Converting an old-style .olb library creates the .olbx under the wrong name ("lib.olb.olbx") and outside the library's folder. When no library path is configured, the save code fails on a missing value. Saving to .olb ignores what is already in the file, and library entries never reach their prefixed keys. Saving and converting libraries should write complete, correctly named files next to the original, so users don't silently lose library contents.

Several separate faults in this class together make library saving unreliable. `SaveAs` reads the current path with `CFG.cfgGet<string>("*OBJ_LIB*", LibType, "LBR")`. When no library is set, that returns null, and `Path.GetExtension` then returns null, so `oldExt.Length` throws. The same lookup in the change-confirmation block feeds `lbrName.Length`. In both places I want to coalesce the value to an empty string. The existing length checks already treat an empty path as "no library", so nothing else needs to change for that case.

The main defect is at the end of `SaveAs`. After the dialog returns a file, the code calls `libOlbxObjSave(CFG.Path(cFileName))`, which treats the chosen file name as a path inside the session configuration. Nothing gets written to disk, yet LBR is then set to that file and LBR_CHG is cleared, so the user thinks the library is saved. The call should be `libOlbxSave(cFileName)`, which writes the session library to the chosen file. In the confirmation block, the branch that ends by clearing LBR_CHG currently calls `this.Save()`. I'll switch it to `SaveAs()` so the user chooses where the library goes before the changed flag is dropped. `SaveAs` clears that flag itself once it has written the file, so the later clear is harmless. I still need to check what `Save` does on its own to be sure nothing else relied on that branch calling it.

Conversion is broken in two ways. `SaveAs` passes `oldPath` to `libOlbToOlbx` instead of `olbName`, the .olb path it just confirmed exists. Inside `libOlbToOlbx`, `Path.GetFileName(fnam)` drops the directory and keeps the extension, so appending ".olbx" gives "lib.olb.olbx" in whatever the working location is. `Path.ChangeExtension(fnam, null)` keeps the directory and removes only the extension. Callers already make sure the path is non-empty before calling it.

In `libOlbSave`, "*TMP*" is cleared and `cpl_file_find` is called, but its result is thrown away. That means the pruning loop always runs over an empty tree. If the file is found, I'll read it into "*TMP*" with `cfgBread`, the same way the olbx save path does, and update the comment to match. Further down, the loop computes `path_z` with `strLib` and then calls `cfgGet` on the unprefixed key and discards the result. The value is meant to be copied to the prefixed key, so this becomes a `cfgSet` at `path_z` using that value. The "TYPE" lookup that follows already reads from `path_z`, so without the copy it can never find anything.

Tests should cover these behaviours:
- `SaveAs` with no configured library neither throws nor starts anywhere but the drawing's folder.
- After choosing a file, that file exists on disk, contains the session library, LBR points to it and LBR_CHG is cleared.
- Converting "dir/lib.olb" produces "dir/lib.olbx".
- Saving to an existing .olb prunes based on that file's current contents.
- Entries under `key_x`/`key_z` show up under the prefixed key with their TYPE readable.